On the General settings page, unsaved changes vanish when I switch to another settings tab and come back. Each time the page is shown again it reloads every setting, including the account section, and overwrites my edits. Edits should survive moving between tabs until I save or cancel.

Today GeneralSettingsViewModel.Init runs on every activation. It builds every DatabaseGlobalSetting (Currency and the rest) from scratch, loads each one, and finally calls UserAccountSettingsViewModel.Init. A second activation therefore replaces any object the user has been editing with a fresh load from the database. The sibling settings pages follow the same pattern and get the same fix. The general texts manager returns early once TransactionGeneralTexts exists. The transaction states page only calls Init when TransactionStateViewModels is null.

This page has no single collection that would serve as a sentinel, so I am adding a bool field, _alreadyInitialized. Init returns at once if it is set. The flag is set only at the very end, after UserAccountSettingsViewModel.Init. If loading throws partway through, the next activation retries instead of leaving the page half-built. The account page keeps its edits as well, because the call that used to reload it is now skipped.

I am not guarding the caller, since Init may be reached from more than one activation path. The doc comment on Init needs rewording to describe the guard.

A test should activate the page, change a setting, deactivate it, activate it again, and check that the edited value is still there. The General page holds a BitmapImage for the account page's logo, which probably cannot load under Mono. So that test may only be practical on the sibling pages, such as the transaction states page.